The Google Analytics import quotes text values differently from the rest of the data layer: goal names and parsed row values get backslash-style escaping, while other modules double single quotes. Text with apostrophes or quote marks should be stored exactly as received, using one convention across the project, so values match what other code writes and reads.

Two places in this file build SQL text by hand. While parsing the response rows, each value is trimmed at '?' and then escaped by doubling backslashes and putting a backslash before single and double quotes. The insert into t_ga_goal doubles backslashes and puts a backslash before single quotes in info.Name. Elsewhere in DB.BU the convention is value.Replace("'", "''"), which the standard SQL parser accepts. Backslash escapes only work when MySQL's backslash handling is on. Inside a single-quoted literal, a double quote needs no escaping at all.

I will switch both sites to doubling single quotes and keep the rest of each statement as it is. A null goal name still falls back to an empty string. A backslash will no longer be doubled, so how it is stored depends on the server's backslash mode. That needs a look before I call this finished. A test should insert a goal name and a row value that contain an apostrophe, check that the statement runs, and check that the stored text matches the input.